Across the BrataDex code, types are written with their full namespace even when the namespace is already imported. This file's control classes declare their WunschBreite overrides with System.Drawing.Graphics and build a dropdown position with System.Drawing.Point, while the same file already uses Graphics, Rectangle and StringAlignment unqualified. The mix makes signatures noisy and inconsistent. The wanted outcome is the short, unqualified names throughout, with no change in behaviour, so the controls read the same way as the surrounding code.

In this file, several control classes override WunschBreite. These include the one that draws text right of an offset, the label that honours Umbruch, the checkbox-like one with the 28-unit box, and the Modern pill. Each override takes a System.Drawing.Graphics parameter. The dropdown opener calls liste.Show with a new System.Drawing.Point(0, 0). Elsewhere the same file refers to Graphics in its drawing code, and to Rectangle and StringAlignment, without a prefix. So System.Drawing is evidently already imported, and the qualification adds nothing. The likely cause is that these lines were written at different times and never brought in line.

I plan to drop the namespace prefix on those five occurrences only. I will not add a using alias or rename anything. The types must stay the same so the overrides keep matching the base signature. The risk to check is ambiguity. If System.Windows.Forms or a local BrataDex type also defined a Point or Graphics, the short name could bind to something else or fail to compile. Forms has no such types, and this file already uses unqualified Graphics. I still need to check the project for a BrataDex class named Point. In other files the same cleanup keeps System.Windows.Forms.Timer spelled out in one place, where System.Threading.Timer would clash, so I will stay alert to that kind of clash.

Other files get the same treatment, for example List, Dictionary, Path, Stream, Control and ToolTip. No logic changes. The test is simply that the project builds without ambiguity errors. The existing layout checks should then give identical widths, and the dropdown should still open above and to the right at the control's origin.